The profile screen crashes when someone taps a social button (LinkedIn, Xing, Facebook, Twitter, Google+ or Website) before the user has finished loading, or after loading failed. The handlers assume the user is always there, so an early or unlucky tap throws a null reference and takes down the app. Until the user is loaded, a tap on these buttons should simply do nothing. Once it has loaded, the buttons should keep working as they do now. The same early-tap problem exists on the event and sponsor detail screens, and those should be fixed in the same way.

Each social click handler in this fragment checks `string.IsNullOrWhiteSpace(user.X)` and, if a value is present, passes `user.X` (and sometimes `user.XUri`) to `SocialHelper`. The `user` field is set only by the load that starts in OnStart. The doc comment already admits that a click before that load finishes finds the field unset. At that point the guard itself dereferences null and throws. A failed load probably leaves the field unset too, so the buttons stay broken for the whole life of the screen.

The handlers already have a guard, so the smallest fix is to make that guard treat a missing user like a missing value. With `user?.X`, a null user gives a null string, and `IsNullOrWhiteSpace` returns true for null, so the branch is skipped. Inside the branch `user` is known to be non-null, so reading `user.X` and `user.XUri` there stays as it is. Click handlers and the load continuation probably both run on the UI thread, so `user` cannot become null between the check and the use. An explicit early return would also work, but it would add a line to all six handlers and say nothing more. Disabling the buttons until load would cover a slow load, but it would not help when the load fails. I will also update the doc comment to state that the handlers now do nothing in those cases.

The event and sponsor social handlers have no guard. They pass `ev?.X` or `sponsor?.X` straight to `SocialHelper`, so I still need to check that each `Open*` method ignores a null value rather than throwing. The sponsor document handlers need `?? 0` on the count. `btnAddNote_Click` needs an explicit null check, because `NoteFragment.NewInstance` needs a sponsor ID. Tests should cover three cases for every button: a null user causes no exception and no `SocialHelper` call, a loaded user with a value opens it, and a loaded user with an empty value does nothing.